Tapping the Twitter, WhatsApp or Facebook Messenger share buttons in the menu crashes the handler whenever the ads and sharing configuration object has not been set up, for example when the menu scene is opened on its own. Those buttons should simply do nothing in that case. Other buttons, such as settings, must keep working afterwards.

In OnMouseDownFun the mouse-down handler checks this.name for TwitterBtn, WhtsupBtn and FBMessaner. It also checks that WebViewTest.ismoreGamesShowing is false. Then it calls shareTwitter, shareWhatsapp or shareFBMessenger on gameConfigs.mee. Nothing checks that gameConfigs.mee exists. If the configuration object was never created or has been destroyed, the call throws. Any later checks in the handler for that click never run.

I'm adding a truthiness check on gameConfigs.mee to each of these three conditions. It uses Unity's object bool conversion, which also treats a destroyed object as missing, so it is better than a plain null comparison. I'm leaving the Facebook button alone because it goes through the static GameConfigs2015.shareNew and does not touch gameConfigs.mee. The OnGUI menu that has Whatsapp, Twitter and FB Messenger buttons needs the same guard. The tests should clear gameConfigs.mee, press all three share buttons, and then confirm that a later button still works. That means the settings popup appears, or the store level loads.